The validation helpers in this window are named myarr and myint. The names say nothing about their job of checking the contact fields and name fields for invalid input. I want names that state their purpose and match the other form that uses the same pair of helpers, so the code is easier to read and maintain.

Today myarr builds a string array of the letters "A" through "Z" and returns it. It runs from the TextChanged handlers of txtfatherscontact and txtinstitutecontact, so it is the contact-field check. myint builds an int array of 0 through 9 and runs from txtfirstname and txtlastname, so it is the name-field check. The locals are already called letters and numbers, so only the method names are unclear. The other form defines the same two helpers and is getting the names checkcontactfields and checknamefields. I'll use exactly those names here so a reader sees one convention across both windows.

This is a rename only. The bodies, the return types and the validation behaviour stay as they are. The four event handlers keep their names, so any XAML wiring that refers to them is unaffected. Every call site has to move to the new names. I still need to search the project for other callers of myarr or myint in this class. A clean build confirms nothing was missed, and typing in each of the four fields should show the same messages as before.